The harness that plays Unity's part for one component sends Start, and quietly skips any message a component does not define. A misspelt or missing message (OnEnable, Update, OnRenderObject, OnGUI, OnDrawGizmos, OnDisable) is therefore never noticed. The harness should stop sending Start and should fail when a message it sends is not found, so a gap shows up instead of silently changing what runs.

Today Program.Start creates the component, resets the clock and Time.time, then sends OnEnable followed by Start. Send looks the message up by name with GetMethod over public and non-public instance methods and calls it through a null-conditional invoke. So when a component lacks the method, nothing happens, and the Send summary describes that as intended. The trouble is that the same silence covers a renamed or misspelt message: the run still finishes and prints output, just without the step we thought was happening. I drop the Start send and update both comments to list only OnEnable before the frame loop, and I make Send call Invoke on the found method without the null check.

The alternative the code suggests, keeping the skip and logging a warning, still lets a broken run finish, so I prefer failing outright. A missing method now surfaces as a NullReferenceException from Send rather than a message naming the component, which is blunt but enough to stop the run. This tightens the contract: every component run through the harness probably has to define every message the harness sends, and I still need to check each one for OnEnable, Update, OnRenderObject, OnGUI, OnDrawGizmos and OnDisable. Any logic a component kept in Start also needs a look, because Start is no longer called. A test should show that Start is not invoked and that a component missing a sent message makes the run fail.